Inside CQConnectorInterface, the checkout task refers to its parent connector through a field called `bo`, and the dependency task is a class named `h`. Neither name says what it is. Give them descriptive names that match what the other nested tasks already use, so the checkout and dependency code is easier to read and maintain. Behaviour must not change.

CQCheckoutTask keeps the CQConnectorInterface passed in as `cqci` in a field named `bo`. Its run logic calls `this.bo.NodeTryCheckout(...)` for the node being checked out. It calls `this.bo.checkoutFiles(...)` for a dependent path only in an else branch, building a new CQNode for it there. The dependency task class, which already stores its connector in a field named `owner`, is still called `h`, even though it already passes "DependencyTask" to its base constructor. I am renaming `bo` to `owner` and `h` to `DependencyTask` so both tasks follow one convention and the class name matches the label it already uses.

This is a rename only. The constructor assignment, the field declaration and the two call sites in the checkout loop all change together. The `new CQConnectorInterface.h(...)` construction site in the other partial file has to change as well. I still need to search the project for any other uses of `bo` or `.h`. Once renamed, the code must compile, and existing checkout and dependency-listing tests should pass unchanged.